The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches the binding, which now returns the native exception through an `out` parameter, so these call sites fail to compile. Every wrapper that invokes a native method needs to build against the current signature again. Exception rethrowing after each call must keep working as before.

In CommentCreated, the Comment getter and the constructor both declare an IntPtr exception slot. Each passes it by `ref` to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now declares that last parameter as `out`, so `ref` is a compile error. The same pattern appears in many wrappers: CollectionOfferItem, IRoomIndicatorHandler, IClosetSubcategory, IRenderBounds, PushToCurrentNavigationStack, OpenInFeed, HandleSocialAuthResponse and OpenInShop. Each one needs the same one-token edit. I could add a `ref` overload to the binding, but that would hide the contract: the native side always writes the slot. Switching callers to `out` keeps one signature and states that intent.

Edge cases are small. With `out`, the existing zero or default initialisers become redundant but still compile, so I leave them alone. I don't change argument marshalling, the virtual-method lookups, or unboxing of struct receivers and return values. I still need to check that nothing else in the project calls il2cpp_runtime_invoke with `ref`. A test should build the whole project and check that a throwing native method still surfaces as a managed exception.